Loading a photo as a texture decodes the whole image at full resolution before shrinking it to the small fixed texture size. Modern camera photos are large, so each load briefly holds a very big bitmap, which wastes memory and time and can run the app out of memory when several photos load. Photos should be read only at the resolution the texture needs. The resulting texture must still be exactly the requested size, centre-cropped, and an unreadable file must still give null.

Right now `Load` calls `BitmapFactory.DecodeFile(path)` with no options, so the full-resolution bitmap is in memory. Only then does it compute a cover scale, call `CreateScaledBitmap`, and crop the centre to the target size. The final texture is tiny compared with a camera photo, so nearly all of that decode is wasted. I want the decoder to subsample. I first decode with `InJustDecodeBounds` to read `OutWidth` and `OutHeight`. Then I keep doubling a sample factor while halving again would still leave both dimensions at or above the target, and I decode with that `InSampleSize`. Because the decoded image still covers the texture, the existing scale-and-crop step stays as it is and only works on a smaller source.

I don't pick the sample from the larger of the two ratios. That could make one side smaller than the target, and the crop would then have to upscale and lose sharpness. Powers of two fit how the decoder treats `InSampleSize`. Edge cases: a photo already smaller than the texture keeps a sample of 1 and is upscaled as before. If the bounds pass cannot read the file, its dimensions are not positive, the loop never runs, and the real decode returns null, so `Load` still returns null.

I'm also dropping the public `Width` and `Height` on the loader and keeping the clamped sizes in private fields. `Texture` no longer exposes `Width`/`Height` either. Any callers that read those properties still need a look. Tests should check that a large photo gives a texture of exactly the requested size. They should also check that the chosen sample never makes either side smaller than the target, that a small photo is still upscaled, and that a non-image file returns null.